The favourites tree-view code is hard to read and maintain. Its mode checks compare registry settings such as "Tree_View_Show_Type" and "treeviewtype" against bare numbers, so a reader cannot tell which display mode or tree type each branch is for. Some local variable names are misspelled or misleading. A few Japanese comments contain typos ("親尾ノード", "ｙちえっく"), and two unused width/height locals remain in the empty-data display. I want this tidied so the intent is clear and the code matches the other classes being cleaned up. Behaviour must stay exactly the same: node selection, button enabling and the empty-panel label must not change.

Right now the favourites handler decides several things by comparing registry integers with literals. The node-select handler, the before-select handler and ShowEmptyData all check whether GetRegDataInt("Tree_View_Show_Type", 0) equals 1. That is the names-only display, where selecting a node opens the item form. The toolbar logic checks whether "treeviewtype" equals 0. That is the mode where favourites follow the main tree, and there tbarFolderAdd and tbarItemAdd are turned off. The comments explain some of these meanings, but the numbers themselves say nothing, and the same number can mean different things in different settings.

I'll replace those literals with named constants on CFuncGen. I'll use TREE_VIEW_SHOW_TYPE_FAVORITE for the show-type value and TREE_TYPE_TREE for the tree-type value, so each branch states its mode. For "treeviewtype" I'll also use TREE_TYPE_TREE as the default argument. The old code defaulted to 0 and compared with 0, so a missing key counted as sync mode, and that has to stay true. This only keeps behaviour if the constants equal the old literals: FAVORITE must be 1 and TREE_TYPE_TREE must be 0. I still need to check where they are defined in CFuncGen, or add them there with those exact values. For "Tree_View_Show_Type" I'll keep the default as 0. I don't yet have a named value for the other show type, and inventing one here goes beyond this tidy-up. The sort-type helper elsewhere is getting the same treatment, returning SORT_TYPE_NONE instead of 0, so this fits that direction.

Next are the names. In AddDTFavoriteChildsToTreeView and AddChildNode, tNodeVissited is misspelled and unclear. It holds the node to select afterwards, or null, and it is what the method returns, so I'll call it tNodeRes. lavaFavoriteIDParent is just the parent's ID, or -1 when there is no parent, so lParentID fits. The ArgumentException variable argumentExpression is misnamed, since it is an exception and not an expression, so ex is enough. None of these renames touches control flow. The `?? tNodeRes` chain in the loop keeps its meaning: the last non-null selected node wins.

In both label-creation branches of ShowEmptyData, width and height are read from panelIDItem.ClientSize and then never used. I'll delete them. Reading ClientSize has no side effects I rely on, so the label's font, alignment and later layout stay the same. I'll also fix the comment typos: "親尾ノード" becomes "親ノード" in both removal paths, and "ｙちえっく" becomes "チェック" in SearchNode.

I'm deliberately not restructuring anything else, including the try/catch shapes and the existing rethrow in AddChildNode. Mixing behaviour changes into a naming pass would make it harder to review and to confirm that nothing moved. The related manager and sort files are getting the same kind of cleanup, such as inlining a temporary in RemoveDTFavoriteWithChild and renaming a count to iCountMax, and they should stay consistent with this one.

For checking, behaviour must be identical. With the show type set to the names-only mode, selecting a favourite node still shows the item form, and changing selection still goes through the before-select guard. With treeviewtype unset or in sync mode, the folder-add and item-add buttons are still disabled. An empty selection still shows the large centred label. A test that pins the constant values against the old literals would catch any drift in CFuncGen.